The UI test suite carries several copies of the same login routine. The message tests have their own, the installer helpers have another, and the site and sync tests spell the steps out inline. Each one types the user and password, taps "Zaloguj" and answers the "Masz wiadomość" alert. The copies have already drifted: only the message tests' version also waits until the main page is showing before it answers. I want one shared login step that every test class uses, with the stricter wait. Then every test starts from the same known state and future fixes land in one place.

The message test class has a static helper, MessageSteps.Login. It types into "Użytkownik" and "Hasło", taps "Zaloguj", and waits until the open alert's message is "Masz wiadomość" and the current page is MainPage. Then it answers true. Installer.LogIn does the same, but its wait checks only the alert message, not the page. SiteTests and SyncTests.OpenSync repeat the alert-only version inline. FindObjectTests already borrows MessageSteps.Login, which ties an unrelated test class to the message helpers. A test that logs in through the looser variant can answer the alert before MainPage is current. Its next tap then probably races the navigation.

I'll put the single helper on PhoneSession as a static LogIn(phone, user, password). It keeps the "jkowalski"/"haslo1" defaults. PhoneSession is the session type every test already creates, so it is the natural shared owner. Installer is the other obvious home, but it looks tied to the install-and-start path, and the MessageSteps class is plainly specific to messages. The helper keeps the stricter wait, both the alert message and the MainPage check. Tests that used the looser version now wait a little longer, which is harmless. Taking user and password as parameters lets OpenSync pass its own credentials and AboutStoreTests pass "anowak"/"haslo2".

The old MessageSteps.Login and Installer.LogIn both go away. Every caller moves to PhoneSession.LogIn: the message tests, FindObjectTests, LoginTests, AboutStoreTests, SiteTests and SyncTests. LoginTests reaches a login in several states: after the first-run prompt, with "Baza testowa" toggled, and after a logout. The MainPage check has to hold in each of these. The first two of them have existing Assert.IsType<MainPage> assertions that will confirm it. This is test refactoring, so no new test is needed. The existing suite passing with the shared helper is what needs pinning down, especially the login-flow tests that previously relied on the looser wait.